The Instructor of the Year page's Export, which should rank instructors by their average evaluation score, cannot work today. The users, evaluations, questions and scores it reads have no database context the site can supply and no tables in the site's database. The export should run against the configured database and produce the ranking.

Program.cs today registers iMISConnectionContext, sets the SMTP settings, builds the app and, when "MigrateOnStart" is set, applies the MigrateToSQL migration. The export's model, InstructorOfTheYearModel, queries ApplicationDbContext.Users, but that context is never registered with the container. It will also now take a second constructor parameter next to CYTERELApplicationContext. Without a registration, the page model cannot be constructed, and nothing creates the Users, Evaluation, Question and Score tables.

I will register ApplicationDbContext the way iMISConnectionContext is registered. The same "DatabaseProvider" switch picks MySql (with the same serverVersion) or SqlServer on DefaultConnection, and the context gets the same logging options and scoped lifetimes. That way the export follows whichever provider the site is set to. The tables come from a separate AddEvaluations migration attached to CYTERELApplicationContext. It reuses MigrateToSQL.Table, which therefore has to become internal and learn a "double" column type, and this lets MigrateOnStart create them along with the rest; I update the comment to say so. A test should seed users through the registered context and check the exported workbook. Students must be excluded, Feedback scores must stay out of the average, and the rows must come out ranked by average score.